The selling-day story test opens the cave by unlocking unlock_cave directly, which skips how a player really reaches it. It should instead reach the cave the way a player does: the king's visit in the park, then a friend's crystal hint. That way the test actually covers that path.

In CraftMerchantTrainingTests, OpenPark reopens the world map and returns the park's panel. Visit waits for a cutscene to start, checks which scene loaded, and waits for the world map to come back. Both helpers are private to that class. The selling-day test in SellingDayTests now needs the same park flow. It has to wait until Unlock_King is set, visit the park for the king's scene, then click warrior00 for the crystal hint. After that it asserts that unlock_crystal_info and unlock_cave are both set.

I could copy the two helpers into SellingDayTests, but then two copies of the cutscene wait could drift apart. Making them internal keeps one version and needs no other change in this file. The test should pin down that both visits load "Cutscene" and that the cave is unlocked after the warrior's hint. Its day loop keeps the six-day bound, now with the king's unlock counted in it.